When SONY_CMF is on, the copy writes each layer's image file straight onto a path built from that layer's SONY_Destination Name. That name is a folder, which the DL controller names and creates. The image should go inside that folder and keep its own file name, and the verify step should check it in the same place.

Today ExecCopy builds the Sony target as makePath(m_pSonyDestinationDevice, "", name). It treats m_p0SonyDestinationName or m_p1SonyDestinationName as the full destination file. The layer's destination is really a directory that already exists, so the image either lands on or clashes with the folder path instead of going inside it. The fix is to pass the name as the directory argument and Path.GetFileName(image) as the file name. That matches how the BD_Destination copy puts images into a directory. I would rather do this than ask the descriptor to carry a full file path, because the folder convention comes from the controller.

CVerifyImage.ExecVerify has to build the identical path, or verify will compare against a file that does not exist. The doc comments in both files change from "to"/"at" to "into"/"in" the Name folder. The test should create the Dst0 folder, pass it as the Sony destination, and assert that Dst0/FSImage0.img exists and verifies. The empty-name skip stays as it is.